The vendor training event search, when its criteria start with no Groups collection, creates one using a differently qualified calendar group type than the rest of the view-model code. It should use the same imported CalendarGroup that Criteria.Groups holds, so the new collection is assignable and consistent.

When Criteria.Groups is Nothing, VendorTrainingEventSearch creates a new Framework.ThreadSafeObservableCollection typed with Model.CalendarGroup. Everything else here refers to calendar types by their unqualified, imported names. The sibling StaffEventSearch builds its groups with a plain New CalendarGroup, and I am dropping its Utility. prefix on CalendarGroupType as well. The Model. prefix probably resolves against a different namespace in this project than the one Criteria.Groups is declared with. At best it is redundant. At worst the collection type does not match and cannot be assigned.

The fix is only to drop the qualifier rather than add imports or aliases, because the file already relies on the unqualified name. I should check that CalendarGroup resolves to the same type as the element type of Criteria.Groups. A test should build criteria whose Groups is Nothing, run the search setup, and check that exactly one group is added: the chosen local agency, or else the user's state agency.